The rune discovered pop-up no longer builds against the current game code. It imports namespaces that do not resolve, and it tests the affected unit's StrongAgainst against an enum member that does not exist. It should compile and decide the healing-versus-damage display consistently with the other rune screens.

Right now the pop-up imports Shared and PK. I probably have to drop both and reach framework types through a GameFramework alias onto DalviVan.GameFramework. At the end of the fill routine it calls SetupHealing with a comparison of m_affectedUnitEntityData?.StrongAgainst against WeakStrongAgainstType.WeakHeal. The sibling screens use other, equally unresolvable names: WeakToAlliesAndStrongAgainstEnemies, Healer (info and showcase both use it) and HEALERS. That suggests the enum was reshaped, and the screens guessed their own member names.

Rather than invent a new member, I'm aligning every screen (panel, info, boost, showcase) on WeakStrongAgainstType.None. That way they all share one rule. A null entity data still makes the lifted comparison false, so the null case keeps showing damage. The comment above the call still says healers are "marked WeakHeal" and needs a look. A test should pin a None unit to the healing layout, a null entity to the damage layout, and another value to damage.